Saved eBook pages don't load correctly on machines whose regional settings use a comma as the decimal separator. An element's stored geometry (bounds, initial target size, pixel size, scale and opacity) is written in the invariant "1.5" style. The load path reads those numbers with the user's current culture, so on such a system loading either fails or produces wrong sizes and positions. Loading a saved element must give back the same numbers on every locale, so documents open the same way regardless of the user's regional settings.

The method that rebuilds an element from its XElement reads a set of numeric attributes with plain Double.Parse. These are the four BoundaryPoint.Bounds values for X, Y, Width and Height, the two InitialTargetSize values, PixelSize, Scale.X and Scale.Y, and Opacity when that attribute exists. The comment already in place names the flaw. Parsing uses the current culture, but XAttribute writes doubles in invariant format, so the two agree only when the current culture also uses a period as its decimal sign. Under a comma-decimal culture, "12.5" either throws a FormatException or is read as a different number, probably because the period is taken as a group separator. That would put elements in the wrong place and at the wrong size.

The fix belongs on the read side. I will pass CultureInfo.InvariantCulture to each of these Double.Parse calls and add the System.Globalization using. One option would be to force the thread's culture during load. I don't want that, because it has side effects beyond this method and hides the real contract. Another option is changing how values are written, but XAttribute already writes invariant text, so that side is already right. Parsing with an explicit culture is local and matches the existing format exactly. Files that are already saved stay readable, since they were written the invariant way.

The Int32.Parse on SheetOwner stays as it is. Integers carry no decimal separator, so culture barely matters there, and I'm keeping this change to the doubles that actually break. Opacity keeps its null check, so files without that attribute still load. The other double attributes are still read without null checks, and I'm not touching that behavior. I should also check for other Double.Parse or ToString calls elsewhere in the project that handle persisted numbers, such as hand-formatted strings written into attributes. If any writer formats with the current culture instead of through XAttribute, the format on disk may not be invariant everywhere, and that writer would need fixing too.

The stale comment needs rewording so that it says the bounds are read with the invariant culture, which matches how they are written.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load an element whose attributes hold fractional values like "12.5" and "0.75". It should assert that OBJ_X, OBJ_Y, OBJ_W, OBJ_H, the initial target size, PixelSize, Scale and Opacity come back exactly, with no exception. A round trip under that culture, saving through XAttribute and then loading, would also confirm that the write and read formats agree.